The alignment wizard fails to obtain a language direction management object for file-based translation memories. `ftm.LanguageDirection` cannot be passed straight to `GetLanguageDirectionManagementObject`. The wizard should resolve the TM's direction correctly so alignment against file-based TMs works again.

Right now, when the selected translation memory is a FileBasedTranslationMemory, the wizard hands `ftm.LanguageDirection` straight to `_tmManagementObject.GetLanguageDirectionManagementObject`. The platform API this depends on probably changed, so that the value no longer matches what the management object expects. The fix is to resolve the direction through the TM itself with `ftm.GetLanguageDirection(ftm.LanguageDirection)` and pass that result on. The using for Garletor.Desktop.Platform.StudioPlatform also has to become a `using static` import, which suggests StudioPlatform is now a type rather than a namespace. Other files likely need the same adjustment and still need a look.

I keep the surrounding logic as it is. The non-file-based branch is untouched. A test should cover a file-based TM selection and check that TmLanguageDirection is set to the management object matching the TM's own direction. It should also check that a TM that isn't file-based does not go down this path.